Comparing a file with another version from the history view fails when a change set has a work item or OSLC link array that exists but is empty. The label builder indexes the first element without checking the array's length, so the operation throws instead of opening the compare editor. An empty array should count as having no work item or link, and the compare should still open with a label built from what is available.

Right now each of the two labels for the compare editor comes from GetLabel, which gets the first work item, the first OSLC link and the change set comment. The guard only checks that WorkItems and OslcLinks are not null before reading element zero. The comment above the call even notes that a non-null empty array would throw here. A change set with no linked work items can probably come back with an empty array rather than null. In that case WorkItems[0] throws an index-out-of-range exception, and the whole compare operation aborts before OpenCompareEditor.OpenOnRawChange is reached.

The fix I want keeps the same ternary form and also requires Length > 0, so an empty array passes null to GetLabel exactly as a null array does today. I am not changing GetLabel's signature or asking it to take whole arrays. Its null handling already covers the case where there is no work item or link, and the call sites are where the indexing happens. I need the same guard in four places, for WorkItems and OslcLinks on both changeSets[0] and changeSets2[0], and I will update the comment to match. A test should build change sets whose arrays are empty, empty on one side only, null, and populated. It should check that the empty and null cases produce the same labels and that no exception is thrown.